The test helper that builds throwaway databases offers no easy way to check how many rows a table holds. Upcoming tests of posted-record read-back and payments need that check. The tests also share database state and should not run in parallel.

The helper class today creates a database and posts sample files through HipaaDatabaseUtil.PostFile, then returns the connection string. Tests that want to confirm a table is empty, or that a rollback left nothing behind, would each have to open a SqlConnection and count rows themselves. DalSelect.Select already counts the rows a query returns when given a DbCtx, so I'll add a small static Count(con, table) that opens a connection, wraps it in a DbCtx with no transaction, and returns the count from "Select * From " plus the table name. Using the library's own DalSelect keeps the tests on the same path the app uses, rather than a separate SqlCommand scalar count.

The new test classes create and post into databases. Running them at the same time could probably make them collide, so I'll disable parallelization across the assembly with the xunit CollectionBehavior attribute. The rollback test should pin down that the count comes back 0 once the transaction is rolled back.